The cloud save screen leaks objects. Each time the restore list is rebuilt, the old list entries stay in the scene. Each page switch, including a Back press, leaves behind a stray empty GameObject. In long sessions these pile up in the hierarchy and memory. After a rebuild, only the current entries should exist, and page changes should leave nothing behind.

Right now the code that builds the restore list sorts saveFiles by dtModified, then instantiates a MenuItemCloudSave for each file and adds it to restoreList. It never removes the clones from an earlier build, so every refresh stacks new items on top of the old ones. The template _RestoreMenuItem is probably in restoreList too, since it seems to be reused for the first entry. So before rebuilding I destroy every entry's gameObject except the template, then clear the list. Destroying everything would break the next build, which still needs the template.

OpenPage is called with new GameObject() in two places. One is when the cloud list page is opened to show progress, and the other is the Back handler returning to Main. Nothing ever destroys that object. I create it in a local, pass it in, and destroy it right after the call. Before that I need to check that OpenPage only reads the origin at call time and keeps no reference to it, because Unity's Destroy is deferred to the end of the frame. A test should refresh the list twice and confirm that restoreList holds one item per save file and the template still exists. It should also confirm that the scene's object count stays the same across Back presses.